Three level-select carousel bugs need fixing, each pinned by a test. A UI arrow pressed while the carousel intro is still running should turn the carousel exactly one box once the intro ends. Today it can keep turning because the tap is never used up. Finishing the last level should run the garage outro credits and return to the logos whether the outro's button animation has one clip or four. With four, the outro setup indexes past the end of the clip list. The "unboxed everything" achievement should be awarded whether or not the carousel stays on the last unlocked box.

In the carousel's update, HasTappedLeft and HasTappedRight start DoCarouselRotation, but nothing clears didTapLeft or didTapRight afterwards. I think those flags are set by the UI arrow handler, UiButtonCarouselRotation, and read by the HasTapped checks, though I still need to confirm that. If so, an arrow pressed during the intro leaves its flag set, and every later frame that passes the checks starts another rotation. I will clear both flags just before the rotation coroutine starts. To test it, I mark DATA_PLAYED_LVLSEL_INTRO, add and open the carousel, advance one frame, press the right arrow with UiButtonCarouselRotation(false), run two seconds, and assert the yaw settles at 270. That is one box over, not several.

In the garage outro setup, the guard checks for at least 4 clips and then writes to both allClips[3] and allClips[4]. With exactly four clips, index 4 is out of range. I will split it so index 4 is written only when there are at least 5 clips. The outro test currently registers a fire animation with a single clip, which never reaches either branch. So RegisterGarageOutro needs a clip count. The finishing-the-last-level test becomes a theory over 1 and 4 clips, and the 4 case is the one that hits the old off-by-one. I am not adding a 5-clip case. The point is that counts below five no longer break the credits-and-logos path.

The UNBOXED_EVERYTHING award currently sits inside the stay-on-last branch of the level-select coroutine. The other branch only unhighlights the last unlocked box and waits half a second, so it never awards the achievement. I will move the check after both branches, keeping the same conditions: finishedANewLevel, and at least 9 unlocked levels. The achievement test already goes through AddCarousel with a stay flag hard-coded to true. I will make that flag a theory parameter covering true and false so both branches are exercised.

One thing still needs a look. Clearing the tap flags at the start of a rotation could drop a second press made during that rotation. The new test only presses once, so it does not settle this. It also needs to use the real intro path, not a stub, so the press really lands before the intro ends.